The shared logging library now names its log levels in upper case (ERROR, INFO, DEBUG). Our message-handling code still calls the logger with the old mixed-case names (Error, Info, Debug), so the project no longer builds against the current library. Every call site should use the new level names, so the service compiles again and logs exactly what it logged before, at the same severity, with no other change in behaviour. The same mismatch exists in the sibling service classes and the socket comm class, and all of them need to build together.

This class reads its ini path and logs the exception at error level when that fails, and it checks incoming messages. It rejects messages of four characters or fewer. It auto-responds to the "19" tip request. It also handles unknown action types, a request array shorter than 11 elements, and the final else branch. In the gift card paths it logs the Fiserv track parsing, whether the tender is "GIFT", the returned tip and the returned gift balance. Every one of these goes through PayLLogger.WriteLog with a PayLLogger.LogType member, spelled Error or Info.

The cause is not in this file. The logger's LogType members are probably now upper case, which is why the sibling classes in BelriRen and ZenbeVia move from Debug and Error to DEBUG and ERROR in the same way. WelbeRioLogger.LogType gets the same treatment. In this file that means the existing references no longer resolve, and the fix is mechanical. Each Error becomes ERROR and each Info becomes INFO, with the message text and arguments left alone.

I could instead keep the old names alive in the logger, either as duplicate enum members with the same values or as a thin shim. That would touch fewer files, but it leaves two spellings for one level. New code would then drift between them. A duplicate member is also a trap when anything switches on the enum or prints the member name. Renaming at the call sites keeps one vocabulary throughout, and the compiler tells me where every remaining reference is.

I want to keep every severity exactly as it is. Some choices look odd: "Auto-respond to Tip request" is logged at ERROR even though it is a normal path, and the bare "else" message is also at ERROR. The message "sMsg.Length > 4" describes the opposite of the check it sits under (sMsg.Length <= 4), and "strReq.Length < 10" sits under a check against mReq.Length < 11. These are worth a separate look, but folding level or wording fixes into a rename would make the work harder to review and would change what operators see in the logs. So Error maps to ERROR and Info maps to INFO, one for one.

Other files have to move too. Every class in BelriRen that logs through PayLLogger changes the same way, including the ones that call it fully qualified as PayLTool.PayLLogger. The ZenbeVia comm class changes its WelbeRioLogger Debug calls to DEBUG. In that class I also drop the using for MsgSvr and qualify raiseMsgToParent as MsgSvr.raiseMsgToParent in both constructors and InitParam. That probably avoids a name clash that now comes with the WelbeRioTool import, though I still need to confirm where it comes from. Before I finish, I will search the solution for any remaining LogType.Error, LogType.Info or LogType.Debug so that no project is left behind.

Testing is mostly about the build. The whole solution should compile against the current logger with no leftover references to the old names. Beyond that, a test can feed this class a message of four characters or fewer, an unknown action type, and a tip request. It should check that the same response strings come back, "216 … Incomplete data", "216 … Unknown Action Type" and the tip response, and that the log entries are still written at error level. A gift tender with a balance should still log the balance formatted to two decimals at info level. That confirms the rename changed neither behaviour nor severity.